The quotation mark type names read awkwardly and do not line up with how we describe a mark's position. OpeningPrimary and ClosingSecondary put role before level. I want the names ordered as level then start or end, so the code is easier to scan and match against position handling.

In this switch, a quotation mark at StringStart or WordStart becomes the opening mark, and one at WordEnd or StringEnd becomes the closing mark. The choice between primary and secondary depends on isPrimary, and the result is looked up in the quotationMarks dictionary by QuotationMarkType. The member names OpeningPrimary, OpeningSecondary, ClosingPrimary and ClosingSecondary mix naming styles with the Start/End vocabulary of QuotationMarkPos. I am renaming them to PrimaryStart, SecondaryStart, PrimaryEnd and SecondaryEnd. This is a pure rename; the mapping from position to mark does not change.

Because it is an enum rename, I have to update every other place that references the old members. That probably includes where quotationMarks is filled, any settings or serialization that stores the names as strings, and tests. Persisted string names would break on load, so they need a check. A test should confirm that start positions still produce the opening marks and end positions the closing marks, for both primary and secondary.